The generated ABI helper classes for the gemini_uwp_bridge interfaces, such as the avatar, image-collection-item and assets-bridge method classes, list their accessor methods in an order that does not follow the interface's slot layout, and the order can shift when the bindings are regenerated. This makes regenerated output noisy to review. These classes also cannot be extended from a separate source file. The wanted outcome is that each class lists its members in slot order, so regeneration gives stable output, and that each class can be extended alongside the generated code.

Right now `__IAvatarPublicNonVirtualsMethods` is a plain `internal static class`. `get_userID`, which reads through vtable slot 8, sits between `get_avatarImage` and `set_avatarImage`, while `set_userID` follows later. The sibling classes are the same. `__IAssetsBridgePublicNonVirtualsMethods` puts `getAssetName` (slot 9) near the top, ahead of methods it should follow, and `getAssetSize` (slot 11) before `isAssetInSyncError` (slot 10). So the emitted order does not match the interface layout. I suspect it depends on some incidental ordering instead of the metadata. That is why regenerated files churn and reviews fill up with moves that change nothing.

I want to emit members in ascending slot order. Alphabetical sorting would also be stable, but it would cut the link between the file and the ABI layout. Ordering by slot makes a wrong index easy to spot, because the indices should simply climb down the file. I also want to mark each class `partial` so code written by hand can add helpers in its own file without touching the generated one.

Nothing about how the methods behave should change. Each method keeps its slot index, its marshaling (`MarshalString`, `MarshalInspectable<object>`) and its `try/finally` cleanup. Only the position of each method and the class modifier change. I still need to check that every other declaration of these class names in the project is also `partial`. A mismatch will not compile.

A check should regenerate the code twice and confirm the output is identical. It should also confirm that the slot indices rise through each class and that the per-method slot numbers, such as 8 for `get_userID`, stay the same.